The branch-design test only checks that one design, of type 1, comes back from ObtieneDisenosSucursal named "Factura". It does not check the pagos and nómina designs or the design names. A regression in how the designs are listed or labelled could go unnoticed. The test should pin down the full list.

Right now the test pulls the designs of branch 1 and singles out the one whose IdTipoDocumento is 1. It asserts only that its TipoDocumento is "Factura". It ignores the other designs the test set up for that branch, and it never looks at the Diseño field. A missing, extra or mislabelled row for type 8 or 11 would still pass. So would a join that attached the wrong design name.

I'll replace it with one equality over the whole sequence. Each result is projected to a string built from IdTipoDocumento, TipoDocumento and Diseño, and the rows are ordered by the byte type id so the order is fixed. The expected rows are "1 Factura factura1", "8 Pagos pagos1" and "11 Nómina nomina1". That pins down the count (exactly one per type), the document type names including the accent, and the design names. The existing Campo reflection helper works for the anonymous rows. The deletion assertions that follow stay as they are.